The settings import routine in the SolroBex namespace casts the destination to SolroBexSettings in many switch branches, and every branch names the local lSBTS3. The name says nothing about what the variable holds. Anyone maintaining the importer has to decode it in each case block before reading the assignment that follows. Please give that local a plain, descriptive name in every branch. Import behaviour must stay exactly the same: the same properties are set from the same XML nodes, with the same parsing and the same failure cases. This is a readability cleanup only.

In importNode, each case of the element-name switch follows the same shape. It checks that destination.GetType() equals typeof(SolroBexSettings), casts destination to a local named lSBTS3, and then assigns one property from the current node. The Lightswitch2 and Scankey2 branches deserialize iNode.OuterXml with XmlSerializer and assign the result to LightSwitchSettings or ScankeySettings. The hour-registration branch recurses with HourRegistrationSettings as the new destination. The database branches write Server, DatabaseServerInstance, Username, Password and DatabaseName from InnerText, and UserAuthentication and DefaultServer through bool.Parse. The recent-projects branch copies the collected list into an array the size of the current RecentProjects.

The problem is only the name. lSBTS3 is an opaque abbreviation, and its meaning is unclear from the code. It sits in about a dozen branches, so a reader meets it over and over. In each block the local is simply the destination viewed as SolroBexSettings, so calling it settings says exactly what it is.

I will keep the cast-then-assign structure. The code suggests a bigger option: hoist one cast above the switch, or use a pattern match so the repeated type checks fold together. I'm choosing not to do that. The check sits inside each case, and some branches probably act when the destination is not SolroBexSettings, for example the reflection branch that the recursion relies on. Moving the check would change control flow in a change meant only to rename. Each case block declares its own local inside its own braces, so reusing the name settings in every case creates no clashes. I do need to confirm that no enclosing scope, field or parameter in this method is already called settings, since a clash there would break the build or shadow something.

Every use has to be updated with its declaration, including the assignments after the XmlSerializer blocks, the importNode recursion argument, and the one read and one write of RecentProjects. If any of these is missed the code won't compile, so the compiler will catch it. Nothing outside the method can see this name, so no other file needs to change.

The nearby comments describe real edge cases, and all of them stay as they are. bool.Parse still throws on values like "1", and nothing in the method catches it. The recursion still throws if HourRegistrationSettings is null. The serializer still needs the element name to match its root name. The recent-projects copy still truncates to the existing array length through Math.Min, and pads with nulls when fewer projects were read. I am not fixing or changing any of this, and I am not editing the comments.

A test should import a sample settings document that covers each branch. It should check that LightSwitchSettings, ScankeySettings, the hour-registration children, every DatabaseSettings field, and RecentProjects (its length and contents) come out the same as before. It should also check that a non-boolean UserAuthentication value still throws, so the rename is shown to be purely cosmetic.